The activity type names no longer match the activities they create. The factory that builds an activity from its CSVActivity type mixes two prefixes, and several names mislead: the counterattack name builds the lottery-stone activity, and the "Luna" and recharge-back names are shortened. UI pages check types against a second, separate activity-type enum. The yellow-battle NPC checks disagree too: IsNpcOpen accepts the top bound that IsNpcPrompt rejects. Activity types should be named once, consistently and after what they build, and both NPC checks should accept the same range.

Today SYSActivitySystem turns a CSVActivity row's nType into an activity object by switching on EActivityType. The names in that switch are inconsistent. Some use EAT_ and some use EAD_. EAD_Counterattack returns SYSActivityLotteryStone, EAD_YBattle returns the yellow battle, and EAT_Luna and EAT_RechargeBack are shortened forms of the classes they build. The login-reward and invite-friend pages compare against SYSActivity.ActivityType instead. That means two enums describe the same table column and can drift apart. I want one EActivityType whose members are all EAT_-prefixed and named after the activity class. Every check against nType, including InitLocalData in SYSActivityYellowBattle and those UI pages, should then go through it.

This rename is only safe if each member keeps the integer the CSV rows carry. nType is stored as an int and cast, so a renamed member with a shifted value would silently send rows to the wrong class or to the SYSAcivityBase default. I need to check the enum's declared values against the old ones before I trust the switch. An alternative is to keep the old names and add aliases. That would leave the misleading names in place, so I would rather rename outright and fix every caller.

The yellow-battle NPC checks are the second problem. IsNpcPrompt rejects anything at or above YBN_Max. IsNpcOpen only rejects values above it, and its comment says so, so it lets YBN_Max through to m_bNpcOpen[(int)eNPC - 1]. If the array is sized to the real NPCs, that probably reads one slot past them. I am moving the NPC enum to YBNPC_None as the low sentinel and YBNPC_NormalStart as the upper bound, and giving both methods the same test: above None and below NormalStart. The minus-one indexing stays the same, because the first real NPC still follows None. I will drop the remark about admitting the top bound.

Other places also need attention. The two UI pages should compare against EActivityType.EAT_LoginReward and EAT_FriendInvite. Every activity class the factory returns has to exist, such as SYSAcivityRichCard, SYSActivitySpecialLottery, SYSActivityChallenge and SYSActivityLotteryStone. Any remaining use of the old EAD_ names, the old YBN_ names or SYSActivity.ActivityType elsewhere in the project still needs a search. Whether SYSActivity.ActivityType can then be deleted depends on that search.

A test should check that each EActivityType value produces the expected class from the factory, and that an unknown value falls back to SYSAcivityBase. For the NPC checks, it should confirm that IsNpcOpen and IsNpcPrompt both return false for YBNPC_None and YBNPC_NormalStart and for values outside that range. It should also confirm that they read the matching array slot for the first and last real NPC. A table-driven test should load a CSVActivity row of each type and confirm that InitLocalData accepts only the yellow-battle type.